The achievements death test still treats the first biome as "Biome1" and assumes entering it from loading unlocks both its enter and its all-sectors-cleared achievements at once. The biomes are now named (Purple first, Green as the last), so the test's premise is stale. The test should check that starting in Purple unlocks only Purple's enter achievement and not the last biome's clear one. It should then play through a sector clear and a portal travel into Green before the player dies, so achievements are exercised along a realistic run.

Today the test starts a run, asserts only that the achievement provider is a SteamAchievementManager up front, sets up some progression (a secret broadcast, an ability, a pilot, research points), calls FinishGalaxyBiome("Biome1") the way the pre-travel substate would, triggers the galaxy-finished event, and kills the player. The comment claims that entering Biome1 already unlocked both its enter and all-sectors-cleared achievements. With the biome renamed to Purple and Green now the portal's next biome, that comment and the hard-coded "Biome1" no longer match the data. The related tests elsewhere are moving to Purple and Green in the same way.

I want the start of the run to pin a distinction. ACH_ENTER_PURPLE should already be unlocked on the SteamAchievementManager. ACH_CLEAR_GREEN should still be locked, because it belongs to the last biome and nothing has been cleared yet. To reach clearing naturally instead of faking it, I spawn an Enemies/Drone from Resources away from the player and run a frame so it registers in its sector. I then kill it through its EnemyInterface's DestroyableStatEntity and run again, which leaves no enemy standing.

After that I call FinishGalaxyBiome("Purple") and TriggerGameplayGalaxyFinished. I register Green as the next galaxy with AddGalaxyProgressData and call PortalTransitionManager.TravelToNextGalaxy. I let 150 frames pass and assert the state is back to GameStatePlaying, so the later death happens inside Green. The edge case is the travel itself: if it stalls, the death assertions would be measuring the wrong state, so the GameStatePlaying check guards that.